When a virtual list is relisted, re-counted or cleared, rows parked by the earlier listing get reused, even though a row's maker may have captured state tied to what it was built for. Those stale rows then show or act on old context. A new listing should build its rows fresh.

The method that parks every realised row walks realised, parks each row, then clears realised. Parking hands rows to the parker and probably puts them in the spare pool. That pool survives the reset, so the next listing pulls rows out of it. The doc comment says rows come from a maker and are reused, and makers are free to close over whatever they were made for. A row reused across a relist can then carry a capture from the earlier listing that the binder never overwrites. I clear spare right after realised, so only reuse within one listing survives.

I could instead make binders reset everything, but the maker's captures are out of the binder's reach, so that cannot fix it. Because parking still runs first, parker side effects still happen before the rows are dropped. I also widen the class summary to say reuse holds only until the list is laid out, counted or cleared again. A test should relist and check that the maker is called again and no earlier row object reappears, while scrolling inside one listing still reuses rows.